If the user closes the installer window while the download is still running, the background install worker tries to report progress or its result to a window that no longer exists. That throws on the worker thread and can take the whole process down. Closing the bootstrap window mid-download should end things quietly: the worker should finish its job, the install should still land on disk, and nothing should crash. A test should cover this path, because it is easy to break again.

BootstrapForm runs the install on a worker. The worker reaches the UI through BeginInvoke in three places: the progress Report, the completion callback that sets InstallRoot and closes, and the error callback that shows TlsConfig.FriendlyError. Report already returns early when IsDisposed is true, but that check races with the window closing. The completion and error paths have no check at all. Once the handle is gone, BeginInvoke throws InvalidOperationException on the worker. An unhandled exception on a background thread ends the process.

Adding more IsDisposed checks before each call would leave the same race, because the window can close between the check and the call. I'll route all three call sites through one small Post helper that calls BeginInvoke and swallows InvalidOperationException. An update meant for a closed window has nowhere to go, so dropping it is the right outcome. The existing early return in Report can stay as a cheap short-circuit. The comment near the radio read that says the worker uses BeginInvoke needs to say Post.

For the test, timing is the hard part, so I'll add a ManualResetEvent hold to the fake HTTP server. When hold is set up, the server records the Range request and then blocks until hold is released. The test shows the form, types Root into its single TextBox and clicks the AcceptButton. It waits until a request shows up in ranges, closes the form, then releases hold. From there the worker must download and install with no window to report to. The test polls for server-mode.txt under Root/Launcher, then waits a little longer so any late posts run. It asserts that the form is disposed and that the file exists. If the exception were still there, the test process itself would die.